The listing endpoint's date filter and paging code is cluttered with casts that add nothing, which makes it harder to read and hides what the real type conversions are. I want it cleaned up so it reads plainly, with filtering and paging results unchanged.

Today the date filter turns `lastTrainedTime` into a `long` and then into a `double` before handing it to `AddMilliseconds`, then keeps `time.Date`. The outer `double` cast does nothing, because a `long` converts to `double` on its own. The `long` cast has to stay. It unwraps the value and drops any fractional milliseconds, and keeping it means the computed day stays exactly as it is now. The paging code casts `skip ?? 0` and `take ?? 10` to `int`. If `skip` and `take` are `int?`, as they probably are, those casts are also redundant and the expressions can go straight into `Skip` and `Take`. I still need to check their declared types. If either one were `long?`, dropping the cast would no longer compile.

The defaults stay as they are: skip 0 and take 10. The filter still runs only when a time is supplied. I'm leaving the rest of the query alone. A test should pin down that a timestamp late on 2023-11-14 UTC still matches rows stored on that day. It should also check that omitting skip and take returns the first 10 rows, and that skip=20 with take=10 returns rows 21 to 30.